The dimmer file writer decides between "high" and "low" by casting the light position to int and checking for 0. That hides the intent and ties the output to the enum's numeric layout. It should compare against the named High position and still write the same strings.

Right now the writer loops over the dimmer entries and appends ring, coaxial and transmitted-light values according to the environment flags. It ends each line with "high" when (int)dimmer[i].LightPosition equals 0 and "low" for anything else. The literal 0 only works while High is the zero member of the LightPosition enum, and a reader has to know that. I'm comparing directly against V.LightPosition.High. That states the intent and keeps working if the enum is ever reordered. A lookup table or a switch would be heavier than a two-way choice needs. The comment I'm updating should describe it the same way.

The behaviour is meant to stay the same. That holds only if High is currently 0, which I should confirm in the enum definition. Every other position, including Max, still falls through to "low". The recipe table writer uses the same int-and-0 check and gets the same comparison against High, so the two outputs stay consistent. A test should write dimmers with High and with a non-High position and check for exactly "high" and "low" at the end of the line.